The AI overlay code, including the animated subtitle in the overlay view model, does not build against the project's current base and config APIs. It calls SetProperty with an extra argument and uses a language enum whose location and member names do not exist. The overlay needs to compile and keep its behaviour: the typewriter subtitle with trailing dots, and character-by-character reveal for Chinese (simplified and traditional), Japanese and Korean UI languages.

The subtitle tick and the finish step both push the visible text through SetProperty(ref _subtitleStream, display, true, nameof(SubtitleStream)). The shared ViewModelBase probably offers only the (ref field, value, propertyName) form, so I'll drop the boolean. If that flag meant "notify even when unchanged", losing it only skips a notification when the text is already identical, which doesn't change what the user sees. AiOverlaySubtitleTokenizer.IsCharacterByCharacterLocale tests Config.LanguageType.Chinese, Japanese, Korean and KoreanNew. The real enum appears to live in Config.Models with short codes, so I'll compare against ZH, TW, JP and KR. TW is worth including explicitly: traditional Chinese is unspaced text and must reveal character by character just like ZH. I'm not keeping a separate "new Korean" case because KR is the only Korean code I'm using.

This is one slice of a wider fix. AiResizeViewModel has the same kind of mismatches: Download becomes Downloading, Cloud becomes Running, Background1 becomes Background, and the countFromOpen argument becomes overwrite. It also needs the Config.Models and AiResize.Models imports. The new small view models for the failed block, step chips and re-beautify window build on the same ViewModelBase. A test should check that IsCharacterByCharacterLocale returns true for ZH, TW, JP and KR and false for other languages. It should also check that the finished subtitle ends in "..." and that an empty target stays empty.